The login talk-bubble positions, read from task templates as "x|y" strings like "120|-40", are parsed using the player's system locale. On machines whose locale uses a comma as the decimal separator, a position with a decimal point parses wrongly or throws. Parsing should not depend on the device's regional settings.

Right now the position is built by splitting the template's pos into posArry and calling float.Parse on the first two parts. When there are fewer than two parts the position falls back to Vector3.zero. float.Parse with no format provider uses the current culture. In locales like German or French, "0.5" is read as 5 or rejected, while the config data is authored with dots. So the same build places bubbles differently, or fails, depending on the player's OS settings. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. That is more direct than swapping to float.TryParse or switching the thread culture globally, and it keeps the existing throw-on-bad-text behaviour.

The same issue exists in the guide step code, where param5 becomes a float delay, so I'm fixing that too. The int.Parse calls for delay and param4 are less exposed because they have no decimal separator, so I'm leaving them alone. A test should run with the current culture set to something like de-DE and check that "1.5|-2.25" parses to (1.5, -2.25, 0).